When the loading screen finishes, listeners on "loadingWait" should get exactly one completion message that carries the level being loaded. Today the level is probably wrong, since the message goes out before its level is set, and it may be announced more than once, so the wrong scene loads or loads repeatedly.

The base Message constructor sends itself to Messenger.instance as soon as it runs. MessageLoadingComplete sets its level field after base("loadingWait") returns, so every listener sees the default level rather than the one passed in. C# offers no way to set a subclass field from a constructor parameter before the base constructor runs, so I will add an optional send parameter to Message that defaults to true. Every other message type keeps sending from the base constructor. MessageLoadingComplete passes false, assigns level, and then sends itself, still only when Messenger.instance exists. The loadingWait handler then no longer needs to wait a frame, so it can be a plain method.

loadingScreenPart1 calls addAlpha from Update, which probably fires the completion every frame. I will call it once from setup instead. I also need to check SplashScreenController, which can start loadLevel a second time, and guard that with isLoading. The test registers a Receiver on a Messenger under "loadingWait" and adds a loadingScreenPart1 with loadingScene set to 2. After running for 4 seconds, it asserts that the received levels are exactly [2]. That checks both the correct level and a single announcement. Receiver needs a _LoadingComplete handler that records each level.